When I enter a person or an economic service on this form, the server's validation reply for that field is malformed, so the person's code and full name, or the service's code and name, never show up on the page. Both lookups should return a well-formed pair of values so the form fills in the matching code and name, as other lookups do.

The validation handlers for the person and for the service each read the row, assign the attributes, and write an array reply to the client that starts with "[[". The second element, A124PerNomCom for the person and A279SerEcoNom for the service, gets an extra quote after the separator. The pair is built as the code, then quote comma quote, then another bare quote, then the name and a closing quote. So the client receives two quote characters before the name. That is not a valid string literal. The client probably fails to parse the reply and leaves the description fields empty.

The fix is to drop the stray quote concatenation, so that each value is wrapped in exactly one pair of quotes and joined by a comma. I could build the array another way, but the other elements already follow this pattern with GXUtil.EncodeJSConstant. Keeping that pattern means the names are still escaped. The status checks after each array, for getStatus(6) and getStatus(8), stay as they are. Other generated lookup handlers in the project may have the same doubled quote and still need a look. A test should post a valid person and a valid service and check that the reply parses and carries the expected code and name. It should also cover names that contain characters needing escaping.